The routine that detects the Windows flavour from the setup files stores the detected language code (FR, DE, JA and so on) in a variable called `serial`. That name is misleading: anyone reading the code expects a product serial or key, not a language. The value drives the output flavour string, which source archives get fetched, the service pack file name and the temporary folder paths. The variable should have a name that says it holds the language. Nothing the tool does or produces may change.

Right now a string called `serial` is declared next to `xflavor`, `sflavor` and `lflavor` and set to empty. While scanning the setup information it is filled from the matching mfc42 line. The code strips the leading "mfc42" and the trailing ".dll = ..." part, and keeps the result only if it is two or three characters long. It then defaults to "EN" and maps three-letter codes like "fra", "deu" or "jpn" onto the short forms the rest of the code expects. From there it feeds `sflavor` and the source filters for sources_muixp, sources_gimp and sources_patchs. It also selects the KB service pack executable name for XP, 2K and 2K3, and builds `Produce12` and the `L0E0D0F0` temp path. Every one of those uses treats it as a language, and even the log message already prints it as "Lang = [...]".

The problem is only the name. Calling a language code `serial` invites mistakes: someone could think it holds a product key, or reuse it for one. So I want to rename it to `lang` everywhere and change nothing else. I could add a comment or introduce a separate language variable and leave `serial` alone. That keeps the confusing name in play and creates two things to keep in sync, so a straight rename is the cleaner fix.

The main risk in a rename is scope. The declaration sits near the top of the detection block, but the uses run much further down: the source filtering, the KB name selection, the $win_nt$.~bt population and the xcopy path. I need to confirm that all of these are in the same method as the local declaration. If some are in other methods, they must be reading a field that happens to share the name `serial`, and renaming them would change what they bind to. I also need to check that nothing named `lang` already exists in an enclosing scope, or the new local would shadow it or fail to compile. Probably it is all one long method, but the compiler and a search across the file will settle that.

Every occurrence has to change together: the declaration, the initial empty assignment, the extraction and length check, the defaulting and normalisation chain, the three KB mapping blocks, the archive filters and the two path strings. Missing a single one would either fail to build or, if a same-named field exists, quietly read the wrong value. The string literals stay exactly as they are, including the "  * Lang = [" log text, the archive names and the KB prefixes. Only the identifier changes.

The edge cases are the ones already in the logic, and they should behave the same afterwards. An mfc42 suffix that is not two or three characters long is discarded, and an empty result becomes "EN". Comparisons in the normalisation use ToLower, while the KB blocks compare the already-normalised upper-case values. The patch archive name lowercases the value before comparing. None of that changes.

A test should fix the observable outputs for a few languages: for example a French, a Japanese and an English default case, plus one where the suffix length is rejected. For each, it should check that `sflavor` comes out the same, e.g. the flavour, then the PRO or HOME level, then the language, then the SP suffix. It should also check that the selected KB executable name, the `Produce12` archive name and the temp directory path are byte-for-byte what they were before the rename. It should also confirm that the gimp and muixp filters still include or skip the same archives for each language.